The custom window's Close handling is inconsistent. The system menu's Close item is not brought in line with the window's closability when the window first appears. The WM_SYSCOMMAND close block uses its own busy/disabled check instead of the general "can this window close" rule, so the two can disagree. Separately, the ApplyWaitCursorWhenBusy dependency property is registered under the name "ShowWaitCursorWhenBusy", which breaks name-based binding, styling and XAML lookups. Close behavior should follow one rule from the start, and the property name should match its identifier.

Right now the hook that handles WM_SYSCOMMAND swallows SC_CLOSE (it plays XSound.PlayDisabled and marks the message handled) only when IsBusy is true or IsEnabled is false. There is already a static DetectCanClose(window) that UpdateSystemMenuCloseItem uses to grey out the Close item. If DetectCanClose looks at more than busy and enabled, the menu and the hook disagree. The fix is to have the hook call DetectCanClose(this) so one predicate decides both. I still need to check what DetectCanClose actually covers, so I know this does not quietly change which closes get blocked.

The Close item also never gets its initial state. I want to call UpdateSystemMenuCloseItem(this) at the end of the method that runs TryFitIntoWorkArea. That method probably runs after the window is sourced, but UpdateSystemMenuCloseItem is public and static and can be called before a handle exists. So I'll guard it: do nothing when GetHandle(window) returns IntPtr.Zero, rather than let EnableSystemMenuCloseItem work on a null HWND. An early call then just does nothing, and a later call, once the handle exists, applies the state.

The property registration passes "ShowWaitCursorWhenBusy" while the CLR wrapper and field are ApplyWaitCursorWhenBusy. WPF tooling and bindings expect these names to match, so I'm renaming the registered name. That could affect any XAML or styles that used the old name, so those need a look.

Tests should check three things: the Close item state matches DetectCanClose right after the window is shown, a pre-handle call to UpdateSystemMenuCloseItem doesn't throw, and SC_CLOSE is blocked exactly when DetectCanClose returns false.